The viewer-selection routine that decides how an attachment is opened (external viewer, PDF, media, text, HTML, missing, and so on) is very hard to read. Almost every attachment property, attachment-type value, helper and platform check it touches has an unreadable, meaningless name, so nobody can tell which branch handles web links, which handles files and folders, or what the native-extension check compares against. Reviewing or fixing this logic is slow and error-prone. The routine should refer to these things by clear, descriptive names and behave exactly as it does today.

Resolve takes an attachment item, two permission flags and two extension predicates, and returns a ViewerKind. It lowercases the extension from the item's file path and strips the leading dot. It computes whether the file is a PDF, whether an external viewer or a preview exists, and whether the extension is the application's own native one. Web attachments whose location parses as a URL go to the web branch. Everything else goes through file checks: a file-like attachment whose file does not exist yields Missing, text files yield Text, and HTML files yield Html. The logic is ordinary. The trouble is that almost every reference it makes goes through a name like `_xx_x_x_xx_x__xx____x_` or `___x___xxx_x_x__x_____x_._xx__x_x_xx__x_x__xxx___.__xxx__xx__xx_xx__x_xxx_`, so the meaning of each branch cannot be read off the code.

I want to point each of those references at a readable name. The item type becomes WelreLio.Core.AttachmentItem, with FilePath, Location and Type. The attachment-type values become members of WelreLio.Core.Model.AttachmentType: ExternalUrl for the web branch, and InternalFile, ExternalFile, InternalFolder, ExternalFolder, NotesFile and ImportedFile for the file-like set. The native extension comes from WelreLio.Utilities.FileConstants.NativeExtension. The URL check goes through WelreLio.Utilities.UrlHelper.IsUrl, and the platform test through WelreLio.Core.ClientInfo.IsWindows. I'm using fully qualified names rather than adding using directives. That way each reference says plainly where it lives, and it sidesteps collisions with whatever other short names are already imported in this namespace.

The guiding rule is that behavior must not move. I'm not reordering branches, changing comparisons, or touching the PDF-extension literal passed to Unscramble. That string stays exactly as it is. The isFileAttachment expression keeps the same six alternatives in the same order, and the web branch keeps its order: external viewer, then PDF URL, then media on non-Windows, then blocked URL. Only the names change. A larger restructuring, such as turning the long chain of equality checks into a set lookup, is tempting, but it would mix a semantic change into what should be a pure renaming. It is also easier to review separately.

The mapping has to be exact. I need to confirm that each meaningless member really corresponds to the name I'm giving it, especially FilePath versus Location. Location is used for the URL checks and FilePath for the file-system checks, and swapping them would quietly break Missing detection or URL classification. The same care applies to the six file-like type values: if one is mapped to the wrong enum member, a folder or imported file could skip the existence check.

Other code shares these types, so it has to be updated in step. Other files already reference the attachment model, the attachment-type enum with values like Folder and WebLink, and NoteFormat, and they are moving to the same readable WelreLio.Core.Model names. Any remaining callers of Resolve, and anything else that still uses the old names for AttachmentItem, ClientInfo, UrlHelper or FileConstants, probably need the same treatment so the build stays consistent. I still need to check the call sites.

Tests should pin down that classification is unchanged. Cases worth covering:
- An ExternalUrl item with web content allowed and a PDF URL returns Pdf.
- A media URL returns Media on non-Windows.
- A blocked URL returns None.
- A URL item with web content disallowed returns None.
- A file-like item whose path does not exist returns Missing, checked for each of the six file-like types.
- An existing text file returns Text, and an existing HTML file returns Html.
- The native extension is compared with its leading dot removed.